Stopping the service does not stop the periodic contact sync. The timer keeps firing and calling the sync after Stop() has been called. This can leave syncs running during shutdown, and a later Start can end up running alongside the old schedule. Once Stop() is called, no further sync should run from that schedule, and a later Start() should begin a fresh one.

Today StartTimer chains a Task.Delay to a continuation that runs syncComponent.Sync and then calls StartTimer again. Stop() tries to end this by calling task.Dispose() on the pending task. That task has not completed, so Dispose throws InvalidOperationException. Stop swallows the exception, so nothing is cancelled and the chain keeps scheduling itself. I could track a "stopped" flag and check it inside the continuation, but cancellation is the more direct fix. It ends the pending delay at once instead of leaving a timer waiting until the next interval.

So Start() creates a CancellationTokenSource under lockObj and passes its token into StartTimer. The token goes both to Task.Delay and to ContinueWith, and each rescheduled StartTimer passes the same token along. Stop() calls Cancel instead of Dispose. The continuation is registered with the cancelled token, so it does not run. If a sync is already running when Stop is called, it finishes, but the recursive StartTimer sees a cancelled token, and neither the delay nor its continuation leads to another sync. Restarting creates a new source, so the old chain's token stays cancelled. The doc comment on Stop needs to describe the new behaviour. A test should check that Sync is not invoked again after Stop, including when Stop lands during a sync, and that Start after Stop schedules runs again.